The card bookings and card transaction history lists load their data on a background thread. At the start of loading, each sets the collection view's selection mode directly from that background thread. On some platforms this can crash or behave unpredictably. Both screens should load reliably, with every UI change made on the main thread.

Both `loadListData` overrides, one for bookings and one for transaction histories, run off the UI thread. The bookings override's doc comment says so, because they block on `Tools.GemCardApiInstance.getJson(...).Result`. Yet the first thing each one does is assign `collectionViewList.SelectionMode = SelectionMode.None` directly. That touches a UI control from a worker thread. The comment claims that only the final list update is marshalled to the main thread, but this assignment breaks that rule. The fix is to wrap the assignment in `MainThread.BeginInvokeOnMainThread` in both overrides. I also correct the comment so it says that both the control and the list updates are marshalled.

I prefer the fire-and-forget `BeginInvokeOnMainThread` over `InvokeOnMainThreadAsync` with a wait. Nothing after it depends on the selection mode being applied first, and blocking the worker on the UI thread only adds delay. Setting `SelectionMode.None` is idempotent, so it does not matter if the assignment runs slightly after the fetch starts. A test should load each page from a background thread without a cross-thread exception and confirm that items cannot be selected afterwards. Other overrides in the project that touch controls inside `loadListData` probably need the same check.